The parameter-reading and object-writing code in the invoker, and the string reader in the message queue, are cluttered with casts that convert a value to the type it already has. There is also a local that is set to null and then assigned on the very next line, and a temporary that exists only to be returned. This noise hides the casts that actually matter, the narrowing ones that pick the boxed type of a parameter. The code should read cleanly, with only meaningful conversions left, and behave exactly as it does today: the same boxed types, the same wire format and the same results.

The parameter reader switches on a `TypeId` and wraps whatever `m_readQueue` returns in a `ParamObject` along with `passType`. Several branches cast the value to the type the reader method probably already returns. `(int)` sits on `ReadInt32()`, `(Int64)` on `ReadInt64()`, `(double)` on `ReadDouble()`, and `(string)` on `ReadString()`, including the call inside `DateTime.ParseExact`. The bool branch wraps `ReadInt32()!=0`, which is already a bool, in `(bool)`. On the writing side, `m_writeQueue.Write( (int)id )` casts an id that is probably already an int. In the type-resolution path, `Assembly assembly` is declared as null and then assigned from `LoadAssembly( libName )` on the next line.

None of this is a bug, but it makes the real conversions harder to see. `ParamObject` probably takes an object, so the cast in each branch decides which boxed type the callee receives. `(uint)`, `(short)`, `(sbyte)`, `(UInt64)`, `(float)`, `(char)` and the `IntPtr`/`UIntPtr` chains really do change the value's type. Those have to stay exactly as they are. If I dropped one of them, a `uint` parameter would arrive boxed as an `int` and method binding or argument matching would likely fail. So I only remove casts where the source expression already has the target type. The remaining casts then signal, on their own, that a conversion is intended.

I have to check each removal against the real signatures rather than assume them. `ReadInt32` has to return `int`, `ReadInt64` `Int64`, `ReadDouble` `double`, and `ReadString` `string`. If any of them returned something else, removing the cast would change the boxed type or fail to compile. The `Write( id )` call is the riskiest. `Write` is overloaded, since it takes ints and strings. If `id` were a long or some other type, dropping `(int)` would quietly pick a different overload and change the bytes on the wire, which the reader side, reading with `ReadInt32`, would then misparse. So I need to confirm that `id` is declared as `int` where it is obtained.

In the message queue, `ReadString` decodes the byte array with `Encoding.Unicode` into a temporary `result` and returns it. I fold that into a direct return, and the decoding stays the same. The `LoadAssembly` declaration becomes a single initialised declaration, and the following `GetType( typeName, true )` call stays the same. There are no call sites to update, because no signature changes.

For tests, the behaviour worth pinning down is that the boxed type is preserved for every `TypeId`. Feeding a queue with each kind of value and reading it back should show `int`, `bool`, `long`, `double`, `string` and `DateTime` arriving with those exact runtime types. It should also show that `uint`, `short`, `float` and the other narrowed types still come out narrowed. A round trip through the object-writing path should confirm that the id is still written as a 32-bit int, followed by the type's full name. A Unicode string with non-ASCII characters should survive `ReadString` unchanged.